On the map page, the tile base map is declared after the marker and bubble layers, so it probably draws on top of them and covers the data the page exists to show. The page also sets itself up only once. If it is reused with new parameters, for example when navigating between map views, its title and data do not refresh. Markers and bubbles should appear above the base map, and the page should update whenever its parameters change.

BuildLayerList opens three MapLayer components in order: Marker with _markers, then a bubble layer with LocationField "LatLng", ValueField "Value" and BuildBubbleSettings as child content, and last the Tile layer with UrlTemplate and Subdomains. The map component probably stacks layers in declaration order, so the tile layer is likely painted over the other two. The fix is to declare the tile layer first. I keep its sequence numbers 11–14 attached to the same parameters instead of renumbering the whole method. Those numbers then no longer rise in source order, so I need to confirm that Blazor's diffing accepts that or renumber them. I also update the summary comment to the new order: tile, marker, bubble.

The setup currently lives in OnInitializedAsync, which runs only once per component instance. It calls SetTitleAndIcon("Карта", PageIcon.Globe) and probably loads the marker and bubble data. Moving it to OnParametersSetAsync makes it run on first render and again whenever parameters are set. The cost is that a parent re-render can now trigger the same loading again. I should check that the body does not add to collections cumulatively, and that repeated title setting is harmless. A test should check that the tile layer comes first among the rendered layers, and that changing a parameter on an existing instance re-runs the setup.